Some archery sounds never play because they are never loaded from the XML sound list. The release sound `bow_release_05`, the point sound, the skip sound and the "three shots left" cue stay empty. Depending on how the file is laid out, an entry that directly follows another one can also be missed. Every sound named in the archery sound XML should be loaded reliably, whatever the whitespace between entries, so that no cue in the game goes silent.

The loader loops on `reader.Read()` and handles each element through a switch, calling `reader.ReadInnerXml()` for each known sound. `ReadInnerXml` already moves the reader past the element it consumes. The next `Read()` at the top of the loop then advances again and swallows one node. When whitespace separates the entries, only a whitespace node is lost. When one element follows another directly, the second sound is skipped and its clip stays null. The switch also has no case for `bow_release_05`, `Archery_Point`, `skipSound` or `Archery_3_Shots_Left`, so those clips are never assigned however the file is formatted. Those names probably already sit in the data file and are used elsewhere in the script, but that needs a look.

Swapping `ReadInnerXml` for another read-content call would not help, because those calls advance the reader too. Instead I will loop on `!reader.EOF` and advance explicitly only when nothing has consumed a node. That means a `Read()` for non-element nodes, and a `default` branch that reads past unknown elements such as the root. Without that default branch the loop would spin forever on any element it does not recognise. Empty elements are still handled, since `ReadInnerXml` returns an empty string and moves on. A test should load an XML file with no whitespace between adjacent entries and check that every clip, including the four newly handled ones, ends up non-null.